Several tests in the ProgressUI test class write the config.ini file by spelling out the full path and the File.WriteAllLines call themselves. Open already does the same thing internally, so the same path-building line appears in several places. Those tests write the config before creating the form, or before launching the program as a child process. They should be able to do that through one shared step instead of repeating the path. That way the config location is defined once and cannot drift between tests.

Right now Open takes the config lines and writes them to config.ini under dir's "config" folder with File.WriteAllLines. It then resets Form1's statics and stops timers before opening the form. ReadConfigSkipsCommentsAndTakesTheFirstMatch and the button test that runs the built program as a child process can't call Open. The first creates the form itself after writing the config. The second only needs the file on disk for the child process. So both repeat Path.Combine(dir, "config", "config.ini") inline.

I'll pull the write out of Open into its own private helper, WriteConfig, which takes the same IEnumerable<string>. Open then calls WriteConfig first and carries on with ResetStatics and the rest unchanged. The two tests call WriteConfig directly. I could make Open take a flag to skip opening the form, but that would blur what Open means. The child-process test also has nothing to do with resetting statics in this process. A plain write helper is the smallest split that matches what those callers need.

The behaviour has to stay identical. It's the same path, the same WriteAllLines, and the same order of the config lines with Defaults concatenated after the test's own entries. That order matters because the config reader takes the first match. No production code changes. Other tests in the file that build the path inline are probably worth a look to see whether they should use the helper too. The existing tests already cover this refactor. The comment-skipping test still expects "first" as the window text, and the button test still expects its title and shutdown arguments.